The loops that fill the bitmap from CellCounts and Cells use the counter names x2 and y2, even though they are ordinary pixel coordinates. This makes the rendering code harder to read. Rename them so the loop plainly walks columns and rows, with identical output.

The rendering loop walks memBitmap row by row through an unsafe byte pointer. For each pixel it writes a grey level, CellCounts times 30 clamped to 0–255, into all three channels. If Cells at that position is 1 it forces the blue byte to 255, then skips the stride padding at the end of each row. The counters are called y2 and x2. The suffix suggests another x/y pair is in scope, but nothing here needs one, so the names mainly leave the reader wondering.

I'm renaming them to plain x and y. Before that I still need to check that no x or y is already declared in the enclosing method, because C# rejects a local that shadows another local. Only the names change. Indexing order stays [x, y], as do the pointer arithmetic and the per-row padding. A test should confirm the rendered bitmap is byte-for-byte identical for a known grid.